The test-result values are moving to uppercase names, `TestResult.PASS` and `TestResult.FAIL`, in place of `Pass` and `Fail`. The configuration-phase CFG checks in this file still use the old names, as do many other QI and MPP test files. Until every caller uses the new names, the project will not build consistently.

Every check in this file should report its result through the uppercase names. The pass/fail decisions, thresholds and description texts must stay exactly as they are, so that reports keep their current meaning.

This file validates the CFG packet in the configuration phase. It records whether a CFG message was found at all. It passes the reference power check when `pwrlevel` is at most 10. It requires both reserved bytes `ReservedB2` and `ReservedB3` to be zero. `Test_CFGB2_Bit3_7` starts as Fail and flips to Pass only when `B2_Bit7` and `B2_Bit3` are both clear. The count field is compared against the number of PCH packets. `window_size` must be at least 2. The AI, OB, Dup and Neg bits are compared with the matching SDF flags. Finally, `Test_NegStatuscheck` fails when negotiation is off but any optional field is in use. Every one of these results is set with `TestResult.Pass` or `TestResult.Fail`.

The need is purely a naming one. The result values are moving to the uppercase `PASS` and `FAIL`, and the same rewrite is happening in the neighbouring configuration-phase files, the MPP ping and negotiation tests, and the FOD pre-power-transfer test. This file has to follow, or it stops compiling against the renamed members. No decision logic is in question.

I could avoid touching call sites by keeping `Pass` and `Fail` as extra members that share values with the uppercase ones. I prefer not to. Two names for one value make the enum's string form ambiguous, and that string form probably feeds descriptions or reports. The aliases would also linger and let both spellings spread again. Replacing each use outright keeps a single spelling across the project. The compiler will point at any use I miss, so the edit stays mechanical and easy to check.

One use is easy to overlook. For the B2 bit check, the Pass case is written by assigning directly to `Test_CFGB2_Bit3_7.TestResult` rather than by calling `UpdateTestResult`. That assignment needs the same rename, or it will be the one remaining error. Otherwise I keep every condition, comparison and format string exactly as it is. That covers the `<= 10` bound, the `>= 2` window size, the `(isAuthSup ? 1 : 0)` style comparisons, and the description texts passed to `UpdateTestResultswithMapping`. Nothing about what passes or fails should move.

Beyond the files already being converted, I still need to search the wider project. Some code may compare result names as strings, such as "Pass" or "Fail", in report generation, export or persisted results, and that text will probably change with the enum member names. Any serialized form that stores the name rather than the numeric value also needs a look, so older saved results still load. There is also the enum declaration itself and any switch statements over it elsewhere.

For tests, a clean build of the whole solution is the first gate. Beyond that, I want a few checks pinned to the boundaries this file already documents. A reference power of 10 should report `PASS` and 10.5 should report `FAIL`. A window size of 2 should pass and 1 should fail. Nonzero reserved bytes should fail with "Reserved bits are not set to 0". A CFG with B2 bit 3 or bit 7 set should leave `Test_CFGB2_Bit3_7` at `FAIL`. I also want a generated report compared before and after, to confirm that the displayed result text still matches what downstream consumers expect.